The example program only shows one call, the IsTypeOrNamespace lookup, before stopping. It should also show an APL thread getting its own .NET thread and having it aborted, and Telsalin compiler support being added to a config file. These now work and should have a visible demo.

Today Main starts an interpreter named "Example", prints the IsTypeOrNamespace result for "Nope;System.String", and stops. Module1.sy now serves an APL thread's requests on its .NET thread, so I can make a thread map with apl.NewThread(1) and print what AbortNetThread returns for it. I do this before apl.Stop(), so the thread is gone before the interpreter shuts down. Exercising actual requests belongs in the thread tests rather than the demo.

For config support I call Module1.AddSupportToConfigFile on a temporary file holding "<configuration/>". I print its return value and the file's length afterwards, then delete the file. I avoid AddAPLSupport here, because it writes into the machine.config files under the registry's InstallRoot, and a sample should not touch the real framework folder. That a second call returns 1 and leaves four telsalin compilers is checked by the config tests. The example only has to run through and print.